Cloning a transaction from its details page copies the wrong text into the editor's notes. Both the simple editor (two movements) and the advanced editor (more than two movements) fill Notes from the transaction's description, not from its notes. A clone therefore loses what the user actually wrote as notes and shows a different text. When a transaction is cloned, the editor should start with exactly the original's notes, in both editing modes, so the copy reads like the original.

The simple and advanced hub edit view models each have an InitializeFromTransaction, and both set Notes from transaction.Description, falling back to an empty string. The advanced one even carries a comment saying it reads Description and not Notes. The clone command on TransactionDetailsViewModel opens the editor, and the editor calls these initializers. A transaction with both fields set then clones with its description showing up as notes. That is a plain field mix-up. It should be Notes in both places, and I drop the misleading comment. I keep the null fallback to an empty string, because a transaction with no notes should still open with an empty notes field.

I considered copying both fields, or changing how the clone command builds the editor. But the editor only has a Notes field, and the mapping is the only thing wrong. So I fix it in the two initializers. Description is probably still used elsewhere, and I'm not touching it.

The existing clone test currently expects "Reintegro" as the simple clone's notes, which is the description-driven value. I change that expectation to "Devuelto por Ana", which is presumably what the fixture stores in Notes, so the test would fail if Description leaked back in. I'll check the fixture to confirm. The advanced path had no check on notes at all. I give the three-movement split transaction Notes = "Reparto" through TransactionBuilder and assert that advanced.Notes equals it after cloning. That pins both modes to the Notes field.